ListTypeEnum in FormSetupLists jumps from ServiceRequests (8) straight to NonTechDispatchColumn (12), and the only explanation is a comment saying the numbers skip. The values 9–11 should be named, reserved members, so the gap is explicit and nobody reuses those values in the COM-visible interface.

Today ListTypeEnum runs from StatusCodes = 0 to ServiceRequests = 8 and then resumes at NonTechDispatchColumn = 12. The only guard on 9 to 11 is a summary comment saying the numbers skip. A later edit could add a member there, or renumber to close the gap, and quietly change values that COM callers depend on. Naming the slots pins them. I'll add caserved1 = 9, caserved2 = 10 and caserved3 = 11 with explicit values and reword the comment to say they are reserved. The name "caserved" is unclear, but I'll keep it as the reserved label. I prefer this to just rewording the comment, because members with explicit values show up in the type and in tooling.

The new members are public, so any code that loops over every ListTypeEnum value, or builds a list or switch from it, will now meet 9 to 11. That probably needs a check so those values are never treated as real list types. A test should assert that the existing members keep their numeric values, especially NonTechDispatchColumn = 12 and the ones after it.